The form's background workers change window controls directly from their own threads. Loading the installed databases, checking for running programs and reading a backup or MDF file all touch the database dropdown, the LDB and LVersion labels, the Migrate button and a confirmation dialog off the form's thread. That can throw cross-thread errors or leave the form in a half-updated state. Every such change should reach the control on the form's own thread, and the order of events should stay the same. Clearing the version label at exit must still work when the window is already closing.

The load worker's case 0 calls disable(), adds each found database to ddSOSDB.Items, sets ddSOSDB.SelectedIndex to 0 and writes SOSDataInfo[0, 1] into LDB.Text, all from the worker thread. The restore routine sets bMigrate.Enabled on nearly every exit path and sets LVersion's text and colour after reading db_version. The process check raises a MessageBox. None of these go through the form's thread. rtbOut is already handled differently, since its Clear goes through rtbOut.Invoke and AppendText is probably marshalled inside that extension. That makes it the one control the workers already treat with care, and it shows the pattern to follow for the others.

I will wrap each of these writes in a synchronous Invoke on the form. I prefer Invoke to BeginInvoke because the code that follows depends on the write having finished. The restore routine tests LVersion.Text against "Invalid" straight after setting it, and later compares it with the selected database name. The dropdown add captures count in a lambda and increments it right after, so the call has to run before count++. Otherwise the item could pick up the wrong SOSDataInfo row and the dropdown index and the SOSDataInfo row would drift apart, which the comment there says must not happen.

For LVersion I will keep the SQL on the worker. The value of SOSyear(sqlCmd.ExecuteScalar() + "") gets computed first and passed into an Action<string>, so only the assignment runs on the form's thread and the query never blocks the UI. The MessageBox goes through a Func<DialogResult>. Invoke returns object, so I cast its result back to DialogResult. The dialog is then owned by the form's thread and the Yes/No answer still drives clsProcess.Kill() as it does now.

Setting SelectedIndex raises ddSOSDB_SelectedIndexChanged, and once the assignment is marshalled the handler runs on the form's thread too. The code that deletes the old temp folder and clears LVersion.Text is the one place that gets reached both from the load worker and from the form's own thread, for example at exit. An unconditional Invoke there could fail when the window is being torn down, so I will check InvokeRequired. Off-thread it invokes, and on the form's thread it assigns directly. I will add a short comment saying why, because the asymmetry looks odd next to the other sites. The remaining sites run on the workers or, like the process check reached from ddSOSDB_SelectedIndexChanged, on the form's thread, and a plain Invoke there keeps them short.

Every early return in the restore routine sets bMigrate.Enabled = false. That covers a too-new backup, a too-new MDF, an attach failure, an error reading file information and the outer catch, plus the mismatch branches and the no-database branch. All of them need the same treatment, and so does the success path that enables the button and the one after a finished migration. If I miss one, the bug stays, so I will go through each of them in the file.

The test should pin down that no watched control changes off the form's thread. In Open I will record the form's thread id and hook EnabledChanged on bMigrate, TextChanged on LVersion and LDB, and SelectedIndexChanged on ddSOSDB. The handler stores the control's name whenever one fires on another thread. After the wait for bBrowse to become enabled, the test asserts that nothing was recorded, so a missed site that changes a watched control in a load or restore run fails with the name of the control it touched.